The shared test helper that waits for a condition gives every wait a long budget of game time before it fails, so a wait that will never succeed takes a long time to report, and the budget is the same whether the wait is a quick local step or a LAN exchange. I want the general default shortened so that hung waits fail sooner. The two LAN tests, which pace to the wall clock and depend on a second game instance and real sockets, must keep exactly the budget they have today so they do not become flaky.

Today `Game.RunUntil` takes a condition, a `seconds` budget that defaults to 40, and a `paced` flag. When paced, it advances in steps of 0.2 of game time and keeps pace with the wall clock. Otherwise it steps by `Engine.FrameTime`. Either way it loops until the condition holds and fails once the budget runs out. Every call in the LAN tests relies on that default. They wait for `Network.isServer` and the joining view, for `networkConnectedPlayers` to reach two heroes, for `GameManager.Instance.isGameRunning`, for the team start button to become interactable, and for the client's captured output to contain markers such as "OFFLINE_GAMEPLAY_VIEW", "Disconnected from server." and the winning team message.

The need is to bring the default down to 30 seconds so that stuck waits elsewhere report sooner. The LAN waits are different. They are paced, so their budget is real elapsed time in which a separate game process has to start, discover the server through the wifi marker file, pick a hero and echo its state back. Those waits are the ones most likely to run close to the limit. Shrinking their budget as a side effect would trade a faster failure for spurious failures, which is the wrong trade for these tests.

One option is to keep 40 as the default and pass a smaller value wherever a shorter wait is fine. That spreads the change across every other test and leaves the long budget as the norm. I would rather lower the default in `RunUntil` to 30 and have the LAN tests, the callers that need more, say so. Each `RunUntil` call in both LAN tests then passes 40 positionally before `paced: true`. That keeps their behaviour exactly as it is today and makes the longer budget visible where it is needed. A named constant in the test class would read a little better. But the literal matches how the helper's own signature expresses the budget, and it keeps this change confined to the call sites.

Edge cases. Every wait in these two tests has to be covered, including the lock-guarded client-output waits and the team test's wait on `gameStartButton.interactable`, which sits between the team change and the start click. Missing one would quietly leave it at 30. The positional argument has to land in `seconds` and not be confused with the boolean. Since `paced` is named and `seconds` is a float, 40 binds to the budget as intended. Any `RunUntil` calls inside helpers such as `PickHero` or `Join` will pick up the new default. Those still need a look to decide whether they are paced LAN waits that also deserve 40.

Beyond these tests, any other callers of `RunUntil` that pass no budget now get 30 instead of 40. I need to check them, especially any other paced ones, because a wait that used to finish between 30 and 40 seconds would start to fail. The helper's comment already describes the budget as "the given seconds of game time", so it stays accurate without edits.

To verify, the LAN tests should pass as before, with each wait still allowed 40 seconds. Tests that rely on the default should still pass within 30. A deliberately unsatisfiable condition passed to `RunUntil` without a budget should fail after 30 seconds of game time rather than 40, which confirms the new default is what callers actually receive.